Two download paths, open-from-search and attach, each copy the incoming filename into a separate local variable before using it. That variable is never changed, so it only adds noise and makes readers wonder whether the name gets adjusted somewhere. Tidy both methods so the saved file's path is built directly from the given filename. Behaviour must stay exactly the same: same folders, same names, same handling of ".msg" files.

In both methods, once `filename` passes the `string.IsNullOrEmpty` check, the code assigns it to `savedFileName`. Later it uses that copy only once, as the second argument to `GetPathInFolder(tempFolderPath, savedFileName)`, inside the download work. Nothing between the assignment and that use writes to either variable, judging by the surrounding code. So the alias adds nothing: the value passed in is the same as `filename`. I'll delete the declaration in both places and pass `filename` straight to `GetPathInFolder`. A copy like this can matter for closure capture when the original gets reassigned later. Here it probably isn't reassigned, but I'll check the elided parts of both methods, and any code that later touches `filename`, to confirm before relying on that.

Everything else stays as it is. That covers the GUID-named subfolder, the case-sensitive `EndsWith(".msg")` test, the unhandled exceptions inside `Task.Run` in the search path, and the logged-only failure plus subfolder cleanup in the attach path. This is a pure refactor, so a useful test confirms that the path returned for a given filename (including one with an uppercase ".MSG" extension) is unchanged, and that the attach path still hands the same path to `AttachFiles`.